The artwork loader's debug logs report wrong image dimensions. On both memory-cache and disk-cache hits, the log shows the width twice, for pixel size and for scaled size alike, so a 600x400 image appears as 600x600. The logs should show the real width and height so that non-square or mis-scaled artwork can be diagnosed.

In the artwork load path, a memory-cache hit and a disk-cache hit each log a line with the image's size and Scale. Both interpolated strings use PixelWidth on both sides of the "x" for the pixel size and Width on both sides for the scaled size. Height never appears, so every image is logged as square. Square album art hides the mistake, but for any other shape the message misleads. It is a copy-paste slip in the format string and nothing else: the loaded image, the ArtworkLoadResult and the CacheSource are not affected.

The fix is to use PixelHeight and Height for the second value in both messages. I keep the same wording so anyone grepping for "Mem cache hit" or "Disk cache hit" still finds the lines. I could move the formatting into a shared helper, but two log lines don't justify one. Only this file changes, though any similar size logging elsewhere probably needs the same check. A test that asserts on debug output would add little. Loading a non-square image and confirming the log reads WxH is the behaviour worth confirming.